Two problems in the global constants editor. First, "delete all" does not remove every visible row. Rows get skipped, so the user has to repeat the action. Second, when two rows in the grid are given the same NAME, saving does not catch it. Both changes have to be validated before they reach the server. The wanted outcome is that clearing removes every unfiltered row at once, and that saving reports duplicate names within the grid itself as errors.

The clear-all handler walks vo.uexConsts.ugData.Rows with a foreach and deletes each row that is not IsFilteredOut. Deleting a row while enumerating the same collection changes it underneath the enumerator. Depending on how the grid handles that, the loop either skips the row that moves into the deleted slot or fails outright. I am switching to an index loop that runs from Rows.Count - 1 down to 0 and reads Rows[i]. Removing the current row then leaves lower indices untouched. This is simpler than first copying the rows into a separate list, and the filter check stays as it is.

In the validation method, each row's NAME is checked against constCollection, which probably holds constants that already exist. Two new rows in the grid that share a name each pass that check, because neither is in the collection yet. I am adding a local list of the names seen so far in the loop. A repeat appends a message to errors in the same format as the existing messages, with the ID, CAPTION and NAME. The list is case-sensitive, which needs a look against how constCollection compares keys. Tests should pin down two things: two grid rows with the same NAME produce an error, and clearing an unfiltered grid empties it in one pass.